In the Services82 appointment SOAP client, the asynchronous completion events for GetAlarms and GetDayInformationListByDatesAndAssociate hand subscribers a plain AsyncCompletedEventArgs. Callers of the async variants therefore cannot read the alarms or day information that came back; only the sync calls are usable. The async events should deliver the call's result in a typed form, like the other operations such as GetContactAppointments already do.

Today GetAlarmsCompletedEventHandler and GetDayInformationListByDatesAndAssociateCompletedEventHandler take System.ComponentModel.AsyncCompletedEventArgs. That base type carries only the error, cancellation flag and user state, so the returned data is lost. Neighbouring delegates like GetContactAppointmentsCompletedEventHandler take a dedicated args type that exposes Result, and the class after each of these delegates is probably such an args type. Casting inside a handler is no workaround, because whatever the proxy actually raises has to carry the result. I mean to switch both delegates to GetAlarmsCompletedEventArgs and GetDayInformationListByDatesAndAssociateCompletedEventArgs, which keeps them consistent with the other operations.

The delegate signature is only half of it. I still need to check that the On…OperationCompleted callbacks in the client build and raise the typed args from the invoke results rather than a bare AsyncCompletedEventArgs. I also need to check that each args type's Result matches the operation's return type. Existing method-group subscribers written against the old signature will keep compiling but need updating to read the result. The same gap probably exists in sibling proxies, which are being touched for other schema fixes, so they deserve a look. A test should subscribe to GetAlarmsCompleted and GetDayInformationListByDatesAndAssociateCompleted and assert that Result holds the returned data, and that Error surfaces on a fault.